The parameters of UIItemStorage.Fill are named `muit` and `operate`, which say nothing about what they do. One picks which level the slots show, and the other decides whether the list gets sorted first. Give them descriptive names so callers can pass them by name and read their intent, with no change in behaviour.

Today Fill takes `muit`, a CommonItemSlot.ShowLevelType that defaults to strength and is stored into itemType. It also takes `operate`, a bool defaulting to false that, when true, runs SortItemList on the list against slotlist before filling. Neither name tells a reader this, so call sites read as noise. I'll rename them to `type` and `isSort`, keeping the order, types and defaults so that positional callers are unaffected. I'm renaming rather than adding an overload or wrapper because the ambiguity is the only problem.

Because C# named arguments bind to parameter names, any caller using `muit:` or `operate:` stops compiling. WarehousePanel and WarehouseMediator both do this and need updating to `type:` and `isSort:`. Other callers probably exist and still need a search. No behavioural test is needed beyond the build succeeding and existing fill/sort behaviour staying unchanged.